The font and colour mediators in the gameplay UI each repeat the same code: look up the gameplay UI view config, apply it, reapply it when the config changes, and unsubscribe on removal. Any fix to that lifecycle has to be made twice. Share that handling so each mediator only states what it applies to its view.

Right now UIFontMediator and UIColorMediator both inject IConfigService and fetch GameplayUIViewConfig in OnRegister. If the config is non-null, each subscribes OnConfigChanged to config.OnChanged and applies once. Each unsubscribes in OnRemove, again only if config is non-null. The only real difference is one line: SetFont with defaultFont, or SetColor with GetColor(View.ColorType). I will move the lookup, subscription, null guard and unsubscription into an abstract generic mediator deriving from HMediator<T>. Each concrete mediator then overrides a single protected Apply method that receives the config.

I prefer this to a shared helper class. A helper would still leave every mediator writing its own OnRegister and OnRemove, and that is where a missed unsubscribe would creep in. The null-config case has to behave as it does today: nothing is applied and nothing is subscribed. Unsubscribing has to stay symmetric. The header comments should move to match, since the change-tracking part now lives in the base class. A test should check three things: Apply runs on register, it runs again when OnChanged fires, and it does not run after OnRemove.